The lobby cannot be used at all today. Switching pages, reloading after the tables change, and asking whether the lobby has finished loading all throw "not implemented". StageManager waits on the loading check before it shows the lobby, so the game never gets past startup.

The lobby should show the chosen page and hide the others. It should use the developer chapter page when that option is on, and report ready only once every page has loaded. While the lobby is up it should keep the top bar's hearts and the skill and character "new" marks current, and clear each mark once its page is visited. When it opens it should fetch rewards, and for Facebook users friend hearts too. Friends' stage numbers should be refetched only when the last fetch is older than a set interval.

Right now the lobby class holds the page list and a few flags, but SetPage, Reload and IsLoadingComplete all throw NotImplementedException. The chapter map, the challenge page and the test panel all sit behind this class. StageManager polls IsLoadingComplete before it switches to the lobby, so nothing past startup can run. The lobby also does nothing when it becomes active: no reward fetch, no friend data, and no upkeep of the top-bar hearts or the "new" marks on the skill and character pages.

Every page needs a lookup that returns the page currently in use. The chapter slot is special because Const.Inst.showPageSelectDev swaps in pageList.pageChapterDev. I could check the dev flag inside each method, but Reload already sets which of the two chapter objects is active. So I'll route every lookup through a GetPage helper that returns the dev page whenever it is active. Reload then toggles the two chapter objects from the flag, reloads each page, and reapplies the current page. That means I need to remember the page in a field, starting at InitPage, so a reload after Const.reloadCSV keeps the player where they were. Calling Reload from Awake builds the lobby the first time.

SetPage tells each page whether it is the shown one through SetPageMyself. It then moves the page list by the negative of that page's local position so the page is in view, which leaves the list at zero for the chapter page at start. Visiting Skill or Char clears the matching newPageSkill or newPageChar flag and saves userStuff, so the mark doesn't come back on the next start. IsLoadingComplete is true only when every page, found the same way, reports complete.

For the network side I'll start a coroutine from OnEnable that first waits a frame. StageManager creates the lobby inactive, and I want the requests to begin only once it is really shown. The coroutines themselves run on ProtocolManager, so they outlive the lobby being disabled. GetUserReward always runs. GetFriendHeart runs only for Facebook ids. GetFriendStageNum also runs only for Facebook ids, and only when the Unix time since friendStageNumTime exceeds six hours, the same spacing the challenge ranking uses. LateUpdate pushes the heart count and the two "new" flags into the top bar every frame. That is cheaper to reason about than having every place that changes hearts notify the lobby.

Other files change with this: the inspector needs m_goHeart, m_goNewSkill and m_goNewChar wired in the prefab. Tests should pin down the following:
- after start the lobby reports loaded and the page list sits at zero on the chapter page;
- setting a page moves the list and hides the other pages;
- visiting skill or character clears and saves its mark;
- after a reload the current page survives and the dev chapter page is used when the option is on;
- friend requests are skipped for non-Facebook users and within the interval.